Several helpers in this class misbehave on unusual input. A code string containing characters outside the expected letters or digits makes validation throw or compute nonsense instead of just returning false. The random-derived value built from a hash repeats far too often. A registry handle stays open when the value is missing. A failed dataset merge discards what was already gathered. An invoice header containing an apostrophe breaks the header lookup. Each of these should handle its input gracefully and predictably.

In the code-validation routine, the first four characters of `s` index into `rgType2Val` by subtracting 'A', and the characters of `s1` are turned into numbers by subtracting '0'. Nothing checks that they really are letters A–Z or digits. A lowercase letter or punctuation mark gives an out-of-range index and an exception. A non-digit in `s1` quietly yields a wrong sum. I want to check each character before use and return false on the first bad one. That fits the method's existing contract, since it already returns false on earlier format failures. I check all of `s1`, not only the indices summed, so the whole numeric part must be digits.

The random helper fills only a 2-byte buffer before hashing with SHA1. That gives at most 65,536 distinct inputs, so collisions between generated values are likely. A 16-byte buffer removes that limit, and the rest of the method stays as it is. In the registry reader, `rk.Close()` sits inside the branch that found a value, so the handle leaks whenever the value is absent. Moving the call after that branch makes it close on both paths.

The catch block that returns `new DataSet()` throws away `dsTarget`, which probably holds partial results the caller still wants. Returning `dsTarget` keeps them, and the message box stays. In the invoice-header check, `taxInvoiceHeader` goes into a `DataTable.Select` filter unescaped, while `coagentID` in the same method is already null-coalesced with quotes doubled. I apply the same treatment so an apostrophe doesn't break the expression.

Tests should cover: lowercase or symbol input returning false without throwing; a header with an apostrophe being matched; a null header; and a missing registry value leaving no open handle.